The chat and social-book UI tests create their own manager panel and view model for an object before tapping "OpenChatContainer" or "OpenSocialStoryContainer". The app itself may get that panel another way, so the tests can pass on a panel the app would never show. The tests should get the panel for an object the same way the app does, so they cover the real user path.

Today the tests in AppChattingTests call new ObroLixManagerViewPanel(new ObroLixManagerViewPanelViewModel(...)) for room.Objet, for a robot and for a visitor's object. AppSocialTests does the same before tapping into the social book. Each call builds a fresh panel and view model that nothing else in the app refers to. If the app obtains these panels from a shared place, probably a per-object cache, then any state or wiring set up there is skipped. A test could then tap a panel that differs from the one the user sees. I want the tests to ask the shared accessor for the panel, GlobalParameters.Instance.GetObroLixManagerView, keyed by the object. I still need to check that the accessor exists as I expect and that it accepts the robot entity as well as a normal objet.

The change is one call per site, so the tests' assertions stay as they are. After the tap they still wait for the Chat.{RowKey} or PELTAVIASocialBookManager location, and for the chat and chat-user rows in storage. Because panels may now be reused across tests within one GlobalParameters instance, I should look at whether a cached panel keeps stale state between runs. The tests should also confirm that a tap on the shared panel still navigates and creates the chat records.